The XML doc comment that explains how the path parameter is encoded (integer part is the segment index, fractional part is progress along that segment) sits above m_State, so tooling and readers attach it to the wrong field. It should document m_PathParam.

In TrainPathingAgent, the summary block describing "path parameter" sits directly above m_State, which is an InternalState. It has nothing to do with segment indices or fractional progress. XML doc comments bind to the next member, so IntelliSense shows this text on m_State. m_PathParam, the float it actually describes, gets no documentation. The comment was probably left behind when fields were reordered. The fix is to move the block so it sits immediately above m_PathParam. I keep the wording as it is, including the 2.25 example.

I considered duplicating the comment onto m_TargetPathParam, since it shares the same encoding. I'll leave that out to keep this move minimal. There is no behavioural change, so no test applies. The only check is that the comment now attaches to m_PathParam and that m_State, m_Path and m_ControlPath are left undocumented.